Today the point style and external references commands do nothing: the document's dialog hooks return false because the library has no dialog for them. There is also no way to manage dimension styles. Users need working dialogs for point style, external references and dimension styles so these settings can be changed from the UI.

Right now PointStyleDlg and GetExternalReferencesDialog are stubs that return false. Their comments say the library has no such dialog, so the commands that call them probably just fail. I plan to give each one a form in the Dialogs namespace with a static Show(vdDocument) entry point, the same pattern other dialogs use through FenberelDialogs.getDialogRes and ShowDialog. Each hook then returns true only when that dialog ends with DialogResult.OK. I'm also adding GetDimStylesDialog in the same style, backed by a dim-styles form that sets Document.ActiveDimStyle on OK.

Edge cases: the xref dialog should list only blocks that pass IsXref. With nothing selected, Reload, Unload and Detach should do nothing. Detach has to delete the inserts of that block in the active layout. Callers of these hooks may need a look, since they could start getting true. A test should show the point style dialog and press OK programmatically. It should then check that PointStyleMode holds the chosen shape plus the circle bit (3 + 32) and that PointStyleSize is 2.5.